Loading and saving persisted settings goes through many differently named methods on the shared settings object, and names like PCWaitStart, RaiseSignalChanged or ResetMainLevels don't say whether anything is read or written. Every form should load and save settings the same, obvious way.

In the transit ephemeris calculator, the load path calls Belreno.PM.LoadEphemSeedSettings. The closing path and the add-epoch handler call SaveEphemSeedSettings, the latter right after AddTransitCalculatorEpoch. Other forms and modules reach the same persisted state through a different set of names, such as ReadOptions, SaveOptions, PCWaitStart/End, Save_Data and setTESSlcg. These probably all boil down to reading or writing the same settings file. I'm moving every caller onto one read and one save entry point instead of keeping per-form aliases, because aliases would leave the misleading names in place. The save call stays after AddTransitCalculatorEpoch so the new epoch is stored.

The risk is that some old method does more than persist. RaiseSignalChanged is commented as notifying listeners, and ResetMainLevels and PCWaitStart/End may have side effects. I still need to check each one before dropping it and removing the dead methods. A test should add an epoch, close and reopen the calculator, and confirm the epoch and seed settings come back from file.